Tidy up small bits of noise across the code base: redundant parentheses around the `format` argument in the two `Etat.DataBase.Insertion` calls, plus unused locals and needless intermediates elsewhere. These cause compiler or analyzer warnings and make the code harder to read. Behaviour must stay exactly the same.

In this service, the case is inserted and then the child fiches are updated through `REQ_UPDATE_FICHE_FILLES`. Both steps call `Etat.DataBase.Insertion(req, (format))`, and the parentheses around `format` do nothing. I am dropping them so the calls read like every other call. Evaluation does not change. The `req` strings, the escaping of `dos.IdFiche` through `EchapperSql`, and the exception carrying `MessageErreur.ERR_INSERTION_TABLE` all stay as they are. I am deliberately not touching how the SQL is built, since that is a separate concern from this cleanup.

The same sweep covers other files. There are unused locals assigned from `new QuateviaException(...)` and `new ParamRepertoire(...)`. I keep those constructor calls as bare statements rather than deleting them, because the constructors probably have side effects such as logging or persisting settings. There is also a `numLigne` counter that is never read, and an intermediate `object x` around `Enum.ToObject`. No new test is needed, but existing save and load paths should still pass unchanged.